The hero details popup draws the gear slots in two ways: one for a previewed equipment collection, one for the hero's current equipment. The two ways have drifted apart. When the current equipment is shown, power and the sidebar stats are not refreshed in that path. The collection preview forces every slot visible, even an empty one. The rule that an empty slot is hidden is also copied into the enchantment popup. I want every gear slot, in both popups, to follow one hiding rule, and power and stats to refresh in either mode.

Right now the popup picks `targetEquipment` in an if/else and runs its own loop in each branch. The collection branch calls `SetActive(true)` on each `GearEntries[i]`, destroys old icons on a full reset, calls `SetupForEnchantment`, then calls `RefreshPower` and `SideBar.RefreshStats`. The current-equipment branch hides an entry whose gear id is null or empty and skips it. Otherwise it does the same icon cleanup and setup, but it never refreshes power or stats. `EnchantmentPopup` keeps a third copy of the hide-and-skip check. The power gap is a result of that duplication.

I'll move the empty-slot rule into `GearEntry.SetupForEnchantment`. It will set the entry active only for a non-empty `gearId` and return early when the id is empty. The popup then only chooses `targetEquipment` in the if/else, runs one loop afterwards, and calls `RefreshPower` and `SideBar.RefreshStats` once for both modes. `EnchantmentPopup` drops its own check and relies on the entry. I put the rule in the entry rather than in a shared popup helper because the entry owns its own visibility, and any future caller gets the rule for free.

Edge cases. A collection slot with an empty id is now hidden instead of shown blank. On a full reset, an empty slot's old icon is now destroyed before the slot is hidden; that looks harmless. The loop still assumes `targetEquipment.Count` is no larger than `GearEntries`, and entries past the count are still left alone. Tests should check that an empty id hides the entry and a filled id shows it, in both popups. They should also check that power and stats refresh for both the collection and the current-equipment view.